The market depth ladder's shared column base class and its main members have unclear names. This covers the display-order value, the resizable flag, the resize notification, the resize-border hit test, width reset, the per-column menu items and the total-filter brushes. Anyone reading the depth control, the header renderer or the totals row cannot tell what a column is doing without tracing every member. I want the column base and these members to have descriptive names and a proper namespace, used the same way across every consumer. Column behaviour, ordering, resizing, hit-testing and totals painting must stay exactly as they are.

Today MarketDepthControl keeps its columns in a List of the base type 냤냼. UpdateColumnSorting sorts them by comparing 낒낻넊. The init code gives each column 낒낻넊 in insertion order and clears 낒낻냾 on the centre separator and on the last column. It hooks resizing by calling 낿(OnColumnResizing), and the mouse handler hit-tests with 냎(e.Location.X). The header renderer uses the same overloaded 낿 to raise the resize with a 너낚 args object. It calls 너() on a double click and 냭() for the context menu. TotalCellPainter reads four brush members whose names do not say which is text and which is background. Nothing here is broken, but the names hide meaning, and one method name stands for both subscribing and raising.

I am moving the base to DOMColumns.DOMColumnBase and giving the members names that say what they are. 낒낻넊 becomes ColumnInternalOrdering and 낒낻냾 becomes Resizable. 냎 becomes IsOnResizeBorder, 너 becomes ResetWidth and 냭 becomes GetMenuItems. The brushes become TotalFilterTextBrush, TotalFilterBackBrush, TotalFilterLessTextBrush and TotalFilterLessBackBrush. The overloaded 낿 splits in two: a ResizeRequested event that the control subscribes to with +=, and a RaiseResizeRequested method that the header calls with the 너낚 args. I could add aliases and keep the old members for a while, but that leaves two spellings for the same thing. The base is internal to this assembly, so a clean rename of every use is practical and better.

The rename touches every file that names the base type. That includes this control's list, the loop variable and the ResizeColumn parameter. It also includes the header renderer's column list, activeColumn, hoverColumn and its cursor lookup, plus the list in the other settings-like class. TotalsRowRenderer and TotalCellPainter need updating, and so do the 너낚 event args' field, property and constructor. ScalperSeparatorColumn and ScalperMarketDepthColumn must change their base class. The concrete columns such as 냤냍 and 냤냰 keep their names, and so does the separator's 낒낻낖 flag; I am not touching those now. I still need to check whether subscribers assume the handler signature 낿 accepted, so that OnColumnResizing fits the new event's delegate type.

The behaviour has to stay the same. The sort must still order by ascending ColumnInternalOrdering. The orderings must still run from 0 to Count - 1 in insertion order, and the header drag must still rewrite every column's value to its list index. The last column must still end up not resizable. The separator initializer must still set Resizable to false. The cursor lookup must still skip non-resizable columns before hit-testing the border. In the painter, the "greater or equal" filter must still be checked before the "less" filter.

Tests should cover these points: sorting after a header reorder, the Resizable state of the separator and the last column, and a drag that raises exactly one ResizeRequested with the expected new width. They should also cover a double click that calls ResetWidth, and total cells that pick the right text and back brushes at each threshold. A build with no remaining reference to the old type name confirms the rename is complete.